When the application connects to a MariaDB database, it does not use the MySQL handler. MariaDB's driver reports the server as "MariaDB", and DatabaseAccess does not recognise that name, so the connection falls back to the generic handler. The result is that objects appear without their database as schema, functions are listed with the procedures, and MySQL-specific features such as script generation are not available. A MariaDB connection should pick the MySQL handler on its own, the same way a MySQL connection does, and load its structure through that handler.

Today the MariaDB tests do not go through the connection to get the MySQL handler. In the setup they build a DBSchema_MySQL directly over the DatabaseAccess. A private Load helper then fills a DBStructure by hand: it sets the name, the database name, DatabaseType.MYSQL and the handler, and calls LoadStructureInfo itself. This copies what GetDatabaseIFace does for MySQL, and it is needed only because DatabaseAccess maps the server name "MariaDB" to UNKNOWN. The connection test confirms this by expecting UNKNOWN and DBSchema_GENERIC for MariaDB, and the generic handler puts customer_count under Procedures.

Once DatabaseAccess maps "MariaDB" to MYSQL, the workaround can go. The test can take the handler from da.ISchema by casting it to DBSchema_MySQL, and get the structure from da.GetDatabaseStructure() the way the PG tests already do. This is better than keeping the hand-built structure, because it tests the path real users take: connection, then type detection, then handler. The cast also checks the detection itself, since it throws if the handler is anything other than DBSchema_MySQL.

Several other tests need updating as well. The handler test should expect MYSQL and DBSchema_MySQL, and customer_count should appear under Functions. The navigator caption test should expect the qualified name esql_test.customer. The fixture databases also now include part and supplier tables, for the key and constraint tests, so the expected table list grows to five. One more case to pin down: the MariaDB user can see another database that holds its own customer table and view. The loaded tables, the single view and the class-generator lists must therefore stay limited to the connected database.